The PDF report UI no longer compiles against the service registry. The order-service enum value it looks up has been renamed, so the project breaks on that reference. In addition, `ICommand` and `ActionCommand` have become ambiguous among the imported namespaces. The report screen needs to build again and keep resolving the order service and its commands as before.

The report UI gets the order service through `Services[ServiceType.OrderService] as IOrderService`. The workflow's order service now reports `ServiceType.Order` as its `ServiceType`, and the enum value is probably renamed across the registry. So the old lookup either fails to compile, or it would return nothing and leave `OrderService` null at runtime. The fix is to look up `ServiceType.Order` so the key matches what the service registers under. I'd rather do that than keep an alias enum member, because two names for one service invite exactly this kind of mismatch. Other callers of the old name still need a search.

The file imports both `System.Windows.Input` and `Microsoft.Xaml.Behaviors.Core`, along with `TubeWpfControls.Commands`. Some namespace among these probably now also defines `ICommand` or `ActionCommand`, which makes those names ambiguous. Adding using-aliases that point at `System.Windows.Input.ICommand` and `Microsoft.Xaml.Behaviors.Core.ActionCommand` settles it in one place, without qualifying every use. A test should register a fake `IOrderService` under `ServiceType.Order` and check that the report view model resolves it.